The yes/no confirmation dialog mode and its class carry a misspelled name, GM_YSENODLG. That makes the code harder to search and read, and the typo spreads to every caller. Rename it everywhere to the correct spelling, GM_YESNODLG, and keep all dialog behaviour the same.

In GM_ADV the EXIT menu entry overlaps the misspelled dialog mode, casts gameMgr.CurrentMode to that class and sets the "ゲームを中断しますか？" prompt. On return, a check on returnValue.From against that enum value decides whether to quit. The same typo also appears in GM_SAVELOAD, GM_MAP, GM_TITLEMENU and in the RegistMode call in TOHORATEGY. So I rename the class file, its constructor and the eGAMEMODE member together. I do not add an alias or keep the old name beside the new one, because two spellings would leave the confusion in place.

The enum member's underlying value has to stay the same. Anything that stores or compares modes numerically, and the registered sprite path "Text/sprYesNoDlg", must keep working. Other files that reference the old name still need a search, and so does the enum declaration. A check should confirm that the project compiles, and that the exit, save/overwrite/load, return-to-title and update prompts still open and that answering yes (Value 0) still reaches the same handlers.